The UI tests for the main window are hard to read because the helpers use one-letter names. The window is reached through `W`. Private fields are read through `F<T>`. A sibling test class has the same problem with `M` and `U`. A reader has to scroll back to learn what each letter means, and a long assertion line becomes a row of single letters. I want these helpers to have descriptive names that say what they return or do, so the tests read as plain sentences. What the tests check and how they behave must stay exactly the same.

In this test class, the `W` property returns `app.Window`, typed as `MainWindow`. `F<T>(object, string)` is a static wrapper that forwards to `AppFixture.Field<T>`, which reads a non-public member by name. Almost every test goes through one or both of them. Examples are `F<Label>(W, name).Text`, `W.PlayStation(...)`, `F<PictureBox[]>(W, "StationStar")` and `Call(W, "OnPlayTimerTick", ...)`. The `Player` property is itself `F<AxWMPLib.AxWindowsMediaPlayer>(W, "axWindowsMediaPlayer")`. The names save a few characters, but they cost the reader on every line. That hurts most in the volume test, where one line declares three picture boxes through `F(W, ...)`.

The fix is a rename and nothing more. `W` becomes `Window` and `F` becomes `Field`. `Field` matches the name of the `AppFixture` method it wraps, so the two read alike. The sibling class gets the same treatment: `M` becomes `Manager`, `F` becomes `Field`, and its `U` overloads become `Ui`. That way both classes use one vocabulary, and this class already calls its UI-thread helper `Ui`. I considered dropping the wrapper and calling `AppFixture.Field<T>` directly everywhere. That would lengthen every call site, and the short static forwarder is the established pattern in these classes, so I keep the wrapper and only rename it.

Then I check each new name for clashes inside the class. A property named `Window` whose type is `MainWindow` should not collide with anything I know of. It would only clash if some type named `Window` were in scope through a using directive, which still needs a quick look. `Field<T>` is static and generic. It sits next to the fully qualified `AppFixture.Field`, so calls stay unambiguous. The existing `Label(string)` method already calls `F<Label>(...)` with `Label` as a type argument. Type-argument lookup sees only types, so `Field<Label>` keeps working the same way.

Every use has to move together, and that includes uses inside lambdas. Examples are the `restore` delegate in the volume test, the `ids` delegate in the recent-stations test, and the `pick` delegate in the top-strip test. Uses passed as arguments also count, such as `Set(W, "argVolume", ...)`, `AppFixture.Call(W, "RestoreVolume")` and `Call(W, "ToggleMute")`. The `finally` blocks that restore `argVolume`, the volume and the settings count too. Once the old members are gone, any stray `W` or `F` will fail to compile, which is a useful guard. I have to be careful not to touch the single-letter lambda parameters like `s` or `i`, or local names like `t`, `box` and `list`.

Nothing the tests do changes. The strings passed to field lookup stay untouched, for example "BitrateSelector", "PTimer", "_historyList" and "ShowingBox". So do the expected values such as "wmppsTransitioning BN", "50 muted checked" and "Bn", and the data paths like "aN/aU" and "e/at". Those strings refer to the application and have nothing to do with the helper names. I also leave the private helpers `Play`, `Tick`, `Volume`, `State`, `WaitFor` and `Catalogue` as they are, since their names are already descriptive.

No new test is called for. The existing suite is the specification: it has to compile and pass exactly as before, with the same facts and assertions. Building the test project confirms that no old name is left anywhere. A full run then confirms that playback, volume and mute, stats ticks, rating stars, the similar and recent tiles, the tray menus and the top strip all behave as they did.